The synchronization collections in the medical viewer (the per-cell list of synchronization objects and the per-object list of synchronized cells) are harder to read than they should be. They use boolean ternaries that just return true or false, temporary flags that are set and tested once, a vague variable name in the lookup by action type, and casts in the duplicate-add error messages that seem to add nothing. I want these spots tidied so the intent is obvious, with no change in behaviour. Return values, exceptions and message text must all stay exactly as they are.

The object collection looks up an entry by action type through FindObject, which returns -1 when no match exists. The indexer stores that result in a variable called ret, IsSynchronized wraps the -1 comparison in a ternary that returns false or true, and CanSynchronize does the same with an equality test against MedicalViewerActionType.Stack. Add and Insert each save AddCellToObject's result in bRet, test it once, and either call the base method or throw an exception. The exception message casts item.Type to MedicalViewerActionType. The cell collection repeats this pattern with AddObjectToCell and _object.Type.

None of this is wrong. It is just noisy. Renaming ret to index says what the value is. Returning the comparison itself (FindObject(type) != -1, action == Stack) gives the same truth values with less to read. Putting the AddCellToObject / AddObjectToCell call directly in the if condition keeps the order intact: the back link is still written first, and the base Add or Insert only runs when that succeeds. That order is what the comments rely on, so a refused item must still leave both sides untouched.

The step that needs care is dropping the casts in string.Format. This only keeps the message the same if Type is already declared as MedicalViewerActionType. If it were an int, removing the cast would change the message from the enum name to a number. I need to check the declaration of Type on MedicalViewerSynchronizationObject before removing the cast. Since the same cast appears in both collections, I will remove it in both together so their messages stay consistent.

Tests should confirm the behaviour is unchanged. IsSynchronized should be true only when an object of that type is present. CanSynchronize should be true for Stack and false for every other action. The indexer should return null for a missing type. Adding a second object of the same type to a cell, or synchronizing an already-synchronized cell, should still throw and leave the collection unchanged. Each message should still contain the enum name, for example "Stack", and not a number.